The text measuring route (TextWidthHeight) returns sizes that are wrong under Mono on Linux. It should report width and height in millimetres there, as it does on Windows; a 10 pt "Hello" should come back at roughly 9 mm wide. Label layout relies on these numbers, so wrong sizes lead to bad placement and wrapping.

Right now the method creates a 10×10 Bitmap, gets a Graphics from it, and sets PageUnit to GraphicsUnit.Millimeter. It expects MeasureString to return millimetres in both branches: the non-wrapping branch, which passes a 999999 layout width and a StringFormat, and the wrapping branch. It then adds spacing between characters and frameWidth on each side, both in millimetres. libgdiplus ignores PageUnit in MeasureString and returns pixels, so on Linux the result comes back scaled by the bitmap's DPI divided by 25.4, and every later addition mixes units.

Making the method rely on PageUnit to work on one platform is fragile. Instead I'll drop the PageUnit setting, always measure in pixels, and convert with DpiX and DpiY from the same Graphics, 25.4 mm per inch. A small local lambda wraps both MeasureString calls so the spacing and frame additions still work in millimetres. With PageUnit left at its default, Windows measures in pixels too, so both platforms should give the same result. A test should call the route with DejaVu Sans at 10 pt and "Hello" and check that the width and height fall in a plausible millimetre range.